In the product detail panel, a new product does not start in the category selected in the tree and gets no number from the coding rule. The dropdowns are not filled for new or edited products. Saving does not tell the product list, so the panel stays open and the list is stale.

Today the detail view model only overrides Save. It calls prodInfoService.SaveWithCache and then base.Save. New and modify loading fall through to the base behaviour, so a new ProdInfo carries no CatCode from CategoryInfo. GenerateProdCustomNo and InitDropdownListData are never run for it. The list now passes its own DetailClosed callback through Init and expects to hear about a save so it can close the panel and reload. So I override LoadNewInfo to build the ProdInfo with the tree category (null-safe when no category is chosen), then generate the number and fill the dropdowns. LoadModifyInfo keeps the base load and also fills the dropdowns.

In Save, the callback is ActionWhenTryClose. I take it, clear the field, then invoke it with CurrentInfo. Clearing it first means it runs only once, even if a close path later triggers it again. A null action is skipped. Tests should check that a new product gets the tree's CatCode and a number, and that the callback fires exactly once with the saved product.